Several admin pages, including the ad manager, carry redundant conversions. These include casting an int.Parse result back to int, calling ToString twice on Priority, and round-tripping GridView1.PageSize (already an int) through a string or Convert.ToInt32. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In the ad manager, curAd and allAd are floats filled from int.Parse on Cells[5] and Cells[7], but each parse result is wrapped in a needless (int) cast. int.Parse already returns int, which then widens implicitly to float, so the cast does nothing. In the generated script text, Priority.ToString().ToString() calls ToString on a string a second time. Plain concatenation of Priority yields the same text, assuming its ToString gives what the double call did. Here I leave out Trim, unlike the neighbouring fields, because the old code never trimmed Priority and I don't want to change output.

On the other pages, GridView1.PageSize is an int. Parsing its string form or running it through Convert.ToInt32 only adds work. Assigning it directly keeps the existing check, where 15 still applies only when PageSize is 0. The parse of cell text stays, since those are real strings that can still throw on bad input. A test should confirm the ratio calculation and the emitted "objAD.Priority" line match the old output, and that the paging calls receive the same page size.